In the neighbor grid, clearing the grid runs the same number of threads as building it, and that number comes from the element count, not the number of grid cells. The clear therefore covers the wrong range. When there are fewer elements than cells, some cells keep stale start/end entries from earlier frames. When there are more, threads are spent on cells that do not exist. The clear should cover every cell of the grid exactly, whatever the resolution, while the build keeps one thread per element. Neighbor lookups depend on a fully cleared grid.

Right now the evaluate step calls CalcDispatchArgs1D once, with Element_Count and ThreadGroupSize. It writes the resulting thread group count into DirectDispatcherE and reads that node's dispatcher back. Then it hands the same dispatcher and the same threadNumbers to ClearGridShader. The old comment states this outright: both shaders share one dispatcher and thread count. That is the bug. The clear shader writes per-cell entries, so its range has to come from the grid resolution. With an 8×8×8 grid of 512 cells and 1000 points, the clear dispatches as many groups as the build, which is 16 in the test log. Going by those numbers, the right figure is probably 8 groups.

The fix is to compute a cell count, Grid_Res.X * Grid_Res.Y * Grid_Res.Z, and derive separate dispatch arguments from it with the same group size. I can't just write the cell group count into DirectDispatcherE. That node holds one group count, so the build's dispatch would change with it. Dispatching the larger of the two counts for both shaders would also cover everything. But it wastes threads and leans on both shaders doing their own bounds checks, which I'd rather not rely on. So the clear gets its own dispatcher node, DirectDispatcherF, whose output dispatcher and clearThreadNumbers go into ClearGridShader's inputs 0 and 1. The grid-indices buffer wiring for the clear stays exactly as it is.

A new node field also has to be disposed and copied along with the others. In the class that owns the fields, DirectDispatcherF needs a ShieldedDisposeForManagedFields call next to DirectDispatcherE, and the copy from `other` needs one too. Otherwise the node leaks or is lost when the instance is copied. Grid_Res must also hold the current resolution when this runs. That is probably set by ConfigGrid before BuildGrid, but the caller's ordering still needs a look.

On edge cases: a zero axis gives a zero cell count, which the comment already says yields dispatch arguments from a zero count, the same as a zero element count. The product is plain int, like the per-cell count in the caller, so extreme resolutions could overflow. That limit isn't new, though. A count that isn't a multiple of the group size rounds up through CalcDispatchArgs1D, so the clear shader still needs its own check against the cell count.

The test should pin the dispatch log for a steady frame. It should show ClearGrid with the cell-derived group count, 8 for 512 cells, while BuildGrid stays at the element-derived 16 and the bitonic sort passes are unchanged. It is also worth checking a frame where the element count changes, to confirm the clear still tracks cells and not elements.